In TestNewContextHandler, the local variables have names that mislead the reader. The result of reading the kubeconfig declarations is called `output`, and the draft context built from the query is called `pressed`. Neither name says what the value holds. This is a readability clean-up with no change in behaviour. The handler should read plainly, in the same way as the neighbouring query handlers that are being tidied alongside it.

The handler does three things in order. It reads the kubeconfig declarations through `writer.ReadDeclarationsAsync`, and if the outcome carries an error it refuses. It then builds the draft with `NewContexts.Of(query.Context)` and checks that draft's credentials against the files just read. Finally it hands the draft to `lifecycle.TestAsync` as the `Unwritten` part of a `KubeContext`. The names `output` and `pressed` get in the way. "pressed" suggests a button press, not a context, and "output" hides the fact that the value is a reading of files. I'll rename them to `reading` and `context`. `reading` is the name PreviewResourceApplicationHandler already uses, and ListClusterContextsHandler is taking, for the same kind of value, so the handlers stay consistent.

This is purely a rename. Every use has to follow it: the error check, `reading.Files`, `context.CheckTheCredentialsAgainst`, `context.Name` and `Unwritten = context`. I should check that `context` doesn't shadow another identifier in the method, such as a parameter or field. The order of the refusals and the comments stay as they are. Existing tests should pass unchanged, since there is no new behaviour to pin down.